The feedback email always goes through one mail server and port that are fixed in the code. Anyone whose mail goes through a different server cannot send it. The server and port should be configurable, and existing users should keep today's behaviour without doing anything.

Right now the email code builds its SmtpClient with a literal host string and sets Port to a literal number. It then turns on SSL and attaches credentials for fromEmail. Changing the server means editing code and rebuilding, which blocks anyone on a different mail setup. The project already keeps per-user configuration in the Properties Settings class, with items like ShowStartup and the export paths. I'd rather put the host and port there than add a new config file or more UI fields. The code will read them from Settings.Default.SmtpHost and Settings.Default.SmtpPort.

That means adding both entries to the settings. SmtpPort has to be an int, because SmtpClient.Port takes an int. Their defaults should be the current host and port, so nothing changes for existing users. EnableSsl and the credentials stay as they are. The file needs a using for the Properties namespace. The Models using is probably unused here now, but I'll check that before dropping it. A test should pin that the two settings' defaults equal today's values.